The test suite has no coverage of the main window. Tests cannot yet start `mainform` on a database and check what it shows on start. Nor can they drive it the way a user does: clicking the menu pictures, hovering, double-clicking a participant row. At present the tests can only send a plain click through `OnClick`. We want tests of the main form's start state, menu navigation and participant editing that behave like real user input. Without them, regressions in the central window go unnoticed.

Right now the test base class has one click helper, `Klick`. It reflects on `GetType(Control)` for the non-public `OnClick` and invokes it with `EventArgs.Empty`. That covers simple clicks on pictures and labels. It cannot raise other protected event methods, such as the cell double-click on a `DataGridView` or mouse-hover events, and it cannot pass specific event arguments. I want a general `Ereignis` helper that takes the control, a method name and an optional `EventArgs`. It looks the method up on the control's actual type, searching public and non-public instance members, and keeps only overloads with a single parameter so overloads don't collide. `Klick` then becomes a thin wrapper around it. Looking up on the concrete type rather than `Control` matters because methods like `OnCellContentDoubleClick` live on `DataGridView`.

Starting the main form needs setup. I plan to call the existing `WizardDatenbank` first. I also create a `reports` folder next to the executable, because the form probably lists report files from there. Then I show the form and call `Application.DoEvents` so pending messages are processed. This only populates anything once `Form1_Load` actually handles `MyBase.Load`, so that handler needs `Handles MyBase.Load`.

For participant editing, a double-click should first set `CurrentCell` to cell 1 of the row. The handler probably reads the current row rather than the event args. It then raises `OnCellContentDoubleClick` with matching `DataGridViewCellEventArgs`.

The tests should pin down several things:
- the dashboard values after start
- the tab and page name for each menu picture
- which menu images show as active
- that `va_datum` loads as a real date, with the admin date text taken from the picker's own format

That last point exists because `EditVeranstaltungAbort` writes this text back into `va_datum`.